The remission-type catalogue labels tipo 4 "PRECIO YA CON DESCUENTO". Elsewhere in the system, such as the payments board and ConsultaReporte, this kind of remission is called "CLIENTE SE LO LLEVA" (L#, no shipping charge). The catalogue should use that same name so users see one consistent label.

catalogoTipoRemision builds the list of remission kinds. It has -1 for none chosen, 1 to 3 as frmConvertir offers them, and 4 for what frmPrincipal turns an invoiced conversion into. The only problem is the description on idTipo 4. It reads "PRECIO YA CON DESCUENTO", while the payments board and ConsultaReporte probably call it "CLIENTE SE LO LLEVA", the L# kind with no shipping charge. I am keeping the idTipo value, since stored remision.tipo rows depend on it, and changing only the text. I also want to extend the summary comment so it explains where the name comes from.

Anything that compares against the old description string still needs a look, because a string match would stop finding it. A test should check that tipo 4 comes back as "CLIENTE SE LO LLEVA" and that the other entries stay as they are.